The test methods for the menu, play and power-ups are all named after numbered jobs in the design document, for example Job01_… or Job08_Job28_…, and each class summary says the tests are "by their numbers in the design." Anyone reading a failing test has to go look up that numbering to place it, and the numbers add noise to every name. The names should say only what behaviour each test checks, and the class summaries should describe what each class covers. No test's behaviour should change.

Right now every fact in MenuTests has a JobNN_ prefix, such as Job01_LoadingReconnectsGivesCoinsOnceAndFollowsTheTween or Job30_FreeEditionKeepsItsLabelStartsAdsAndGetsNoCoins. The class summary says these are "Jobs of the loading scene and the menu, by their numbers in the design." PowerUpTests and PlayTests follow the same pattern. The part of each name after the prefix already describes the behaviour, so the number only ties the test to a document.

That tie is the problem. The numbering is out of sync with the code. Job15 appears twice, once in MenuTests for the high scores panel and once in PlayTests for the ranking table. One PlayTests method carries two numbers, Job08_Job28_. The numbers also jump around between classes, so they don't help anyone find their way through the suite. I'm dropping the prefix and keeping the descriptive remainder as it is. I thought about fixing the numbering instead, but that would keep the test names dependent on the design document's order. Any later edit to the design would mean renaming tests again. Descriptive names stay correct for as long as the behaviour holds.

Edge cases come from the collisions. Once the prefix is gone, the two Job15 tests become HighScoresPanelShowsTheTableAndWorldFrameWhenSignedIn and ARankingScoreShiftsTheTableAndAMissChangesNothing. Those are different names in different classes, so nothing clashes. The double-numbered Job08_Job28_LifeBackEach100PointsAndIconsFollow becomes LifeBackEach100PointsAndIconsFollow. I need to check that no remaining name inside a class repeats, since C# would not compile two parameterless methods with the same name in one class. I also need to check that no test filter, CI configuration or other file refers to the old Job names. That still needs a look across the project.

The same work is needed in all three test classes so the suite reads consistently. In MenuTests the summary becomes "The loading scene and the menu, played from the start." PowerUpTests becomes "how they fall and what each one does." PlayTests becomes "from the start to game over and restart." Method bodies, the Play fixtures and their setup strings such as "GPLogged=1;CurrentCoins=20" and "CurrentCoins=250;GotBonusCoins=1" all stay exactly as they are. So do the helpers like FallingPowerUp and the Manager property, and so do the [Fact] attributes.

Because this is a pure rename, no new test is needed. What should hold is that the suite discovers the same number of facts as before in each class, and that each one passes or fails exactly as it did. Running the full suite once after the rename and comparing the counts confirms that nothing was lost, for example through a slip that removed an attribute or broke a signature.